In the CCoin popup spawn code, the CRiseAndFade component that gets the coin's value is held in a one-letter local named `r`, which says nothing about what it is. Give it a descriptive name so the code is easier to read. Behaviour must not change.

When the coin spawns its popup, it instantiates `_coinParticle` with a fixed position offset and a fixed rotation so the popup faces the camera. It then takes the CRiseAndFade component and sets `_value` to `coinValue`. The local holding that component is called `r`. That reads like a leftover from a quick edit and doesn't tell the reader it's the rising value popup. This is part of a wider pass that replaces throwaway names such as `v`, `xp`, `temp` and `max` with meaningful ones across the project, so `popup` fits that pattern.

The rename is purely local. The variable is used only on the line right after it's declared, so nothing else in the class or project refers to it. I keep the offset vector, the Euler angles and the GetComponent call exactly as they are. No test needs new assertions; the coin popup should still appear with the same value, position and orientation as before.